The routine that hides every ink window not showing ink fails to build: it calls the platform's setInkVisible hook as if it were an ordinary two-argument C# method. The hook is a curried F# function. Each such window should still be hidden through its own invoke.

Right now the cleanup filters currentInkWindows.Value down to the windows whose inkVisible is false. It then iterates over them, and each window's invoke runs a call to pars.setInkVisible(window, false). The startup parameters record declares setInkVisible as FSharpFunc<InkWindowInfo<StrokeItem, TextItem>, FSharpFunc<bool, Unit>>. That is a curried value, not a delegate, so C# cannot call it with two arguments. That mismatch is the whole problem. The filtering and the per-window invoke are right and stay as they are.

I could write setInkVisible.Invoke(window).Invoke(false), but I prefer FSharpFunc.InvokeFast with both arguments. It applies the two arguments in one step when the F# side built the function as a two-argument closure, and it falls back to applying them one at a time otherwise. Both ways behave the same.

A test should check three things. With a mix of windows, only those with inkVisible false get setInkVisible(window, false). Each call goes through that window's own invoke. The visible window is never touched. An empty list should make no calls.